Angle conversions in the human, bike, car and bike-camera scripts each carry their own hand-typed radian/degree factor. Some multiply by 57.29578, some divide by 0.017453292, and some multiply by .0174532925. The literals make the math harder to read and to check, and the precision differs between scripts. The conversions should be uniform and obvious at a glance. Gameplay behaviour (walking direction, facing toward the bike, camera offset, car aiming) must stay the same.

In `_human`, the walk step converts `_angle_body_mokuhyo` from degrees to radians with .0174532925f before Sin/Cos. The bike-bearing calculation turns the Atan result into degrees with 57.29578f, adds 180 on the far-z branch, and then wraps to -180..180. The other scripts do the same work with other spellings. `_bike` divides by 0.017453292f, `_car` multiplies by 57.29578f, and `_camera_bike` multiplies by 0.017453292f. Nothing is wrong with the math. The problem is that a reader has to recognise each magic number, and the choice between multiplying and dividing varies from script to script. I'll replace every one with Unity's built-in Mathf.Deg2Rad and Mathf.Rad2Deg constants. That is better than adding a project-wide constant of our own, because the engine already names these values and every Unity reader knows them.

Edge cases are only about float precision. The old literals differ slightly from the built-in values, so results may shift in the last bits, well below anything visible. All quadrant logic stays as it is, including the +180, the wrap at 180, the car's +90/+180/+270 offsets and the pitch negation. So does the known Atan division by zero when z values match. A quick check should confirm that known angles still come out the same within a small tolerance: 90 degrees should give a Sin of 1, and an Atan of 1 should give 45 degrees. The same pass has to cover `_bike`, `_car` and `_camera_bike` so that no old literal is left behind.